The TabControl example has no behavioural test. Nothing checks that clicking a tab header, or selecting a tab by name on the TabControl, actually switches which tab is selected and which tab's content is shown. A test is wanted that drives the example through the launcher so that regressions in tab switching get caught.

Other example tests in this file run a XAML example through LauncherProcess.Run with scripted commands, then look at the text dump it prints after each step. The TabControl example has only design-time attribute tests and no such run. I want one that loads examples/TabControl.xaml, clicks OrdersTab, then selects Notes on the Tabs control. I split the output on the echoed command markers so there is one segment per state: the initial state, after the click, and after the select. The exit code must be 0.

For each segment I check that TabControl 'Tabs' reports SelectedIndex 0, 1 and 2 in turn, and that the matching TabItem is listed with its header text and IsSelected=True. The header text is the tab name with "Tab" removed. The key property is exclusivity. The selected tab's TextBlock content must appear, and the other two tabs' contents must not. So I compare the set of contents found in the segment against the single expected one, rather than using a plain Contains, because that would miss content that leaks from unselected tabs. The content strings and tab names have to match what the example file actually contains, so that file still needs a look.